The Help button in the GedVal form no longer opens the right manual. It uses the message text as a fixed file name, but the tools now ship several numbered manuals. Help should open the tools manual, number 4. If that file is missing, the error message should name the file that was actually looked for.

Right now CmdHilfe_Click builds the path by joining sAppDir with lMb(2) unchanged. It checks whether that file exists and starts it with Process.Start. If the file is missing, it reports lMb(1) with lMb(2) and sAppDir filled in. Since the manuals are now numbered, lMb(2) is probably a template with a placeholder rather than a finished name. I'll run it through Base.InsDat with "4" to get the file name of tools manual 4, then join that to sAppDir. That puts the file name in the message resource, which fits how the other messages here are built, and avoids hardcoding a name in code.

The missing-file branch has to pass the resolved name to lMb(1) too. Otherwise the user would see the raw template instead of the file that was looked for. The Process.Start error path stays as it is. I still need to check that lMb(2) in every language resource actually has the placeholder InsDat fills.

A test should confirm two things: that the resolved path ends in the manual-4 file name, and that the missing-file message includes that same name.